The Terrain nodes keep their null-check result in a local named `conditionResult`. That name says nothing about what is being tested, so readers have to trace it back to learn that it means the Terrain exists. The check should say what it means directly. Behaviour must not change in any of these nodes.

In this setter node, the Terrain input is cast with `as` to a `UnityEngine.Terrain`. The result of `terrain != null` goes into `conditionResult`. If that is false, the node sets `errorMessage` to "Terrain is NULL", fires the Error trigger and returns. Otherwise it casts `materialTemplateIn.Value` to a Material and assigns it to `materialTemplate`. Renaming the local to `isNotNull` makes the branch read as what it tests. I keep the redundant `else if`, because collapsing it would change structure in many near-identical files. A pure rename keeps them uniform and easy to review.

The same rename has to be made in every sibling Terrain getter and setter that carries this pattern. I will look for any that I miss. Behaviour stays the same. Destroyed or wrongly typed Terrains still go to Error. A null material is still assigned as null, and a non-Material still throws. Existing tests for the error path and the success path should pass unchanged.